Nothing checks that a conversion started on a source file that does not exist is reported as failed. Both the video encoder and the audio encoder should raise their error flag, and neither should leave a partial output file behind. The audio tab relies on reading that flag.

BatchEncoder and AudioEncoder both queue a file and start the converter with Run(). The converter works on its own thread, and failures reach each encoder through the converter's error event, which sets bErrorConvert. The audio tab reads bErrorConvert to decide what to show. Existing tests check input validation, such as the FormatException for a .cda track. The runtime error path is never exercised for either encoder, so if the event stops being wired to one of them, a failed conversion would look like a success.

I'll add a test that queues a missing .avi on a BatchEncoder and a missing .wav on an AudioEncoder, runs both, and polls in 10 ms steps, up to 500 times, until both flags are set. Polling is needed because the work is asynchronous. The test then asserts that both flags are true and that the output directory is empty, so that a failed conversion leaves no stray file.